The snake enemy's escape-on-damage code computes its lost-HP percentage with a variable named `symbl` and a redundant second float cast. That name says nothing about what it holds, so the escape threshold math is hard to read. Make it self-explanatory without changing behaviour.

In EnemySnakeEX, the hide routine and the damage handler compute the same thing. They take HPMax minus _hpCurrent into an int called symbl, then divide it by HPMax, casting both sides to float, to get lostPercent. The hide path stores that value as _lastOnDamagePercent. The damage path subtracts the stored baseline and compares the difference against EscapeDamagePercent. The name symbl is unclear and hides that this is simply the HP lost so far. I'll rename it lostHP. I'll also drop the float cast on HPMax, since once the numerator is a float the division is already floating-point. The results stay identical, including when _hpCurrent equals HPMax and the result is zero.

EnemySnake has the same two blocks, so I'll make the same edit there to keep both classes alike. I'm only renaming here, so I'm leaving the logic alone, including any question about HPMax being zero. Tests for escape timing should still pass unchanged. A useful one would pin down that a hit pushing the loss past EscapeDamagePercent above the baseline still triggers the hide.